The PowerBuilder code rule for duplicated string literals (VEPBRule36, described as PBRule46) is out of step with the current rule taxonomy. It still reports itself as a BadStyle rule with no match type. It targets the old parser item types rather than the PowerBuilder event and function item types. Its findings are recorded as DeclaredVariable links, so they show up as variable declarations instead of rule hits. The rule should be classed as a Maintainability rule with a minor default impact and a Text match type. It should target PB events and functions, and its findings should be recorded as code-rule links so reports group them correctly.

Right now VEPBRule36 carries VECategory(BadStyle, …, VEMatchType.None) and VERuleTargetItem built from VEParserItemType.UserEvent and Function. Its default constructor passes BadStyle with VERuleImpactLevel.Medium, while the attribute says Low. The full constructor defaults matchType to None. When it finds a duplicated literal, it builds a VEPowerBuilderLink to the powerObject and tags it as VELinkType.DeclaredVariable. That tag is wrong: nothing here is a declaration, so anything that filters links by type will put these findings in the wrong bucket. The sibling rules (37, 38, 59, 88) are being moved to the same scheme, and this one has to match them.

I'm updating the category in both the attribute and the default constructor to Maintainability. I'm also switching the matchType default in the attribute and the parameterised constructor to VEMatchType.Text, so a rule built either way ends up configured the same. The target items become VEItemType.PBEvent and VEItemType.PBFunction, and the link type becomes VELinkType.CodeRule. The default constructor's impact goes to VERuleImpactLevel.Minor, the same value VEPBRule59 and VEPBRule88 use. The attribute keeps VEImpactLevel(Low), though, and that mismatch with Minor is probably worth a look later. MAXLENGTH = 3 and TechDebt = 3 stay as they are. The detection logic doesn't change, only how the rule is classified and how its output is tagged.

A test should build the rule with its default constructor and check that it reports Maintainability, Minor and Text. It should then run the rule on a PB function that uses the same string literal more than once and check that the resulting link has TypeOfLink CodeRule and the right destination. It's also worth confirming that events and functions are still picked up as targets now that they come from VEItemType.